When route audio is opened, the devices carrying a planned route are tracked as highlighted, but nothing shows up on the venue. The HiQnet device states on the venue view ignore route audio entirely. Routed devices should appear highlighted in orange while route audio highlights them. The highlight should go when it is taken off a device, and should clear when route audio is left. Without this, users cannot see which devices a route touches.

Today the HiQnet device mediator picks its state from a table of rows. The rows are keyed on offline mode, conflict, match and the LED displays, and the base TableDeviceStateMediator re-evaluates them on mode, LED and route changes. Route audio currently publishes only a bare RouteAudioChangedEvent, so there is no way for a given device to know it is the one highlighted. I am moving route audio to per-device RouteAudioEvents carrying a Key and IsRoutedDevice. The base mediator will handle that event and compare the key against a virtual DeviceKey, and I will add a route-audio condition to the row matching. Here the mediator only holds a HiQnet node address, so I look the node up through _nodes.GetByHiQnetAddress and return its Key. The lookup must tolerate a missing node collection or an unknown address by returning null, which simply never matches.

The new row goes first, ahead of the offline row, because route audio runs in offline mode. The offline row would otherwise win and keep the device plain. The new row is Off with "Routed" text, no LED, Normal enabled, and Orange colour. A test should pin down that after showing route audio only the two routed devices are orange and a third is not. It should also check that removing one highlight clears just that device, and that changing to DefineVenue clears all of them. The route-audio listener tests need their counts revised for the per-device events.